On Mono, the trade panel's context menus (main, tools, help and the two tab menus) are tied to the thread that opens the panel, not the thread that shows it. Clicking the View, Tools or Help buttons can then misbehave or throw cross-thread errors. Each panel's menus should belong to the panel's own UI thread.

Today the opener constructs frmMainForm on the calling thread and only then starts a new thread that runs showMyForm. Under Mono, a ContextMenuStrip gets its window when it is constructed, so cmsMain, cmsTools, cmsHelp, cmsTab1 and cmsTab2 end up owned by the caller's thread. The form itself runs on the other thread, and drawing or clicking those menus crosses threads. Marshalling every menu call back through Invoke would be fragile. The cleaner fix is to construct the form inside the thread's lambda, signal a ManualResetEvent, and then call showMyForm. The opener starts the thread and waits on the event before it builds the FormSet. That way f is assigned before it goes into terminals, and the thread is no longer started later through set.oThread.

The test should open a panel and click btnView, btnTools and btnHelp. For each of the five menus it should check, on the panel's thread, that InvokeRequired is false. It should also confirm that cmsHelp is visible and then close it, so the existing close-all part of the test still starts from a clean state.